On Linux the wizard's check for whether a path lies inside a base folder wrongly rejects real subfolders, so pages that rely on it refuse valid locations. It should give the same answers on Linux as on Windows, since the wizard now also runs under Mono.

IsWithinFolder normalises both arguments with Path.GetFullPath, trims trailing slashes of either kind, and appends a hard-coded backslash before an ordinal, case-insensitive StartsWith. On Windows that works. On Linux, GetFullPath yields forward-slash paths, so a base of /a/b becomes "/a/b\" and a child /a/b/c becomes "/a/b/c\". The child does not start with the base, so only the folder itself matches and every real subpath is rejected. I append Path.DirectorySeparatorChar instead. The trailing separator still keeps a sibling like /a/bc from matching /a/b, and on Windows the appended character stays the backslash, so Windows behaviour does not change.

The comparison itself still ignores case. Since Linux paths are case-sensitive, that may deserve its own look. A test should pin down that the folder counts as inside itself, a nested path counts, a base written with a trailing separator still works, and a sibling sharing a name prefix does not count, run with the platform's own separators.